The scene builder hard-codes the "Sky Driver" brand. It sets the leaderboard id to "sky_driver_top_score" and the main HUD title to "SKY DRIVER". That ties a reusable template to one game. The scene should carry neutral, generic identifiers, and the tests should stop depending on the brand name.

In the Scenes builder, the LeaderboardManager on the UI object gets leaderboardId "sky_driver_top_score", and the Title label in HUD_Main reads "SKY DRIVER". Both tie the scene to one product. I want a plain "top_score" id and a placeholder "GAME TITLE" that a project can replace. I'm only swapping the two literals and not adding configuration, because the builder already assigns literals such as RatingManager's version. The rest of the scene wiring should stay exactly as it is.

The tests have to follow. The score-submission check becomes "[games] top_score: 10 submitted". The negative check in RuleTests should look for "[games] top_score" so it still means "nothing submitted". Notification, analytics and dialog strings that mention "Sky Driver" probably come from a product name defined elsewhere, not from this file. Those assertions should match only the stable suffix, such as "/ Social / Going to Facebook / 1", so they no longer depend on the name.